In the group day work summary report, the key selector that builds each DayWorkSummaryGroup copies the lambda parameter into a redundant local `kv` before using it. This adds noise for readers. Tidy it so the selector reads directly from its parameter, with the report output unchanged.

The key selector passed to ToDictionary over groupSummariesByUserEnvironment assigns its parameter `a` to a local `kv` and then reads `kv.Key.UserId` and `kv.Key.EnvironmentId` everywhere. That copy does nothing. `a` is a fresh parameter on each call, so the closure handed to GetDeviceName (`() => environments[kv.Key.EnvironmentId].DeviceDisplayName`) captures the same value whether it reads `kv` or `a`. Dropping the alias and using `a.Key` directly removes a line and a needless name without changing behaviour.

I keep the block-bodied lambda with its explicit return, because the call is already nested and a single long expression would be harder to read. The parameter `a` is reused as a name in the value selector and the environments key selector, but those are separate lambdas, so nothing shadows. The generated device IDs, names and per-date arrays should stay identical, so existing tests of the report output should still pass as they are. No new test is needed beyond that.